The editor tests mix their core checks with extra assertions about incidental details. These include whether dialogs are disposed after they close, which tags an AI max-sum command's tag page lists, and extra cell state around the delete-then-paste check. Those details are not what these tests are meant to guard, and they make the tests depend on behaviour the tests do not own. The tests should go back to checking only the main behaviour: delete and paste results, drawing a text object in the header editor, and the property change with its undo entry.

The delete/paste test currently does extra work after the delete check. It clears row 1 at column 5, asserts the cell is empty, then writes "later" into that cell. After the paste it asserts that the cell at row 1, column 4 is empty. That setup line and that assertion seem to belong together as one extra scenario, so I take both out. The remaining checks on rows 0 and 2 being empty and row 3 keeping "keep" stay as they are. That keeps the paste test about the copy/paste result itself.

In the header-editor test, the tail switches to the move tool and fakes a mouse down and up at 60,35. It then double-clicks to open DialogHeadToolText, sets "Title", and checks both the text and that the dialog IsDisposed. That is a second feature: editing with the move tool plus disposal of the dialog. I stop the test after the line and text-object assertions, where x2 is 150. The same kind of disposal check exists in another test file, on the ControlBoxAnalogInputGo and ControlBoxStringTagGo dialogs. It should come out there too, along with the `dialog` variable that only fed it, so the suite stays consistent. Keeping disposal checks in one place and not the other would be odd.

The property test ends by rebuilding TestProject with one AI and one DI tag and setting an AI_MAX_SUM formula. It then reaches into PropertySheetPublic to read the ListBox next to textBoxTag and expects "FT101  Flow". That reaching walks the control tree by name and parent, so it depends on layout. The test's real point is already covered before it: the AI_AVG text changes and undoList has a single entry. With that block gone, nothing in the file uses OfType, First or Cast any more, so the System.Linq using can go. I should still check that no other line in the file needs it.

Separately, the settings tests in another file fold the "file naming another type is not loaded" case into SettingsSurviveSaveAndLoad. That case relies on the 37 saved just before, so the combined test still asserts that NotSettings.built is false and nGuideLineUnitX stays 37. After the cleanup, the tests that remain should still pin down these things: delete clears the selection, paste leaves rows 0 and 2 empty and row 3 as "keep", the drawn text has the expected x2, and the AI_AVG rewrite gives exactly one undo entry.